On the adjustment-account input screen (08-42), a user who types 01 and Return in the 調整入力区分 field moves into the grid. Pressing 行追加 (F6) at that point does not reliably give a new row to type into. As a result, entering code 70 with name CHOSEI3 and pressing 終了 does not save 0070 CHOSEI3 alongside the existing 0005 CHOSEI0. The wanted behaviour: F6 adds the row at once, the typed values land in it, saving writes the new account, and the first row is kept unchanged. This is the ordinary keyboard path users take to add accounts.

The screen is driven through BMenuJob with "mnuCfChoseiKamokuInput", inside CCfCashFlowOn.Run("1", ...). After 01 and Return in txtChoseiKbn, focus moves into the grid, which loads the one existing row for category 01 (0005, CHOSEI0). The failing sequence is F6 pressed straight after that Return, then 70 Return CHOSEI3 Return, then F12. Probably the row-add handler assumes a grid state, such as a current cell or a committed edit, that does not exist yet when focus has only just come in from the category field. In that case the new row is not created, or the typed values go into row one and overwrite 0005. I still need to trace the F6 handler and the grid's entry logic to confirm which of these happens.

I will fix the handler itself so that F6 always appends an editable row and puts the caret in its code cell, whatever cell focus happens to be on. The alternative would be to require the user to click a cell or press an extra key first. That would only hide the fault, and the keyboard-only path is what users rely on. Edge cases include a grid with no rows for the category and a grid whose current cell is still mid-edit. The code 70 should be padded to 0070 by the existing formatting on commit, and the test expects it to be saved that way.

The test seeds 0005 CHOSEI0 for JimushoID '0001', NaibuID 1, category '01', then runs the key sequence. It asserts three things: no job errors (messages are included in the failure text), 0005 still reads CHOSEI0, and 0070 reads CHOSEI3. The check on 0005 is what catches the overwrite case. A Finally block deletes both codes so other tests in M3CfChoseiKamokuInputTests are not affected.